The message classes in this file repeat the fully qualified `global::ProtoBuf.IExtensible` in every class declaration and in every explicit `GetExtensionObject` implementation. The repetition makes the file noisy and harder to scan. I want a shorter, consistent way to refer to the protobuf-net namespace at these spots that keeps the same protection against name clashes. Nothing observable may change: the same contract names, the same interface, and unknown fields from newer peers must still survive a decode and re-encode round trip.

Right now every response class here, from `ResGiantBossBattleInfo` through `ResReflashCoupon`, declares itself as implementing `global::ProtoBuf.IExtensible`. Each one also implements `GetExtensionObject` explicitly under that same qualified name. The body forwards to `global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, which keeps unknown field numbers alive across a round trip, as the doc comment says. The behaviour is fine. The problem is how the code reads: the long qualified name appears twice in every class and crowds the declarations.

The code probably uses the `global::` prefix so that `ProtoBuf` always resolves to the root namespace. That matters if something named `ProtoBuf` ever exists inside `dralelor`. A plain `using ProtoBuf;` would drop that guarantee. It could also bring in types that clash with names in this namespace. So I will declare a namespace alias at the top of the compilation unit, before the `namespace dralelor` block, and point it at `global::ProtoBuf`. I will then refer to the interface through the alias with the `::` qualifier. The `::` form only looks up aliases, so a type or namespace that happens to share the alias name cannot capture the lookup. The same-clash protection the `global::` prefix gave stays intact.

I am keeping the scope narrow on purpose. Only the base list and the explicit interface name on `GetExtensionObject` switch to the alias. The `ProtoContract` attributes, the `global::ProtoBuf.IExtension` field and return types, and the `global::ProtoBuf.Extensible` call stay as they are. Rewriting every occurrence would make a larger, harder-to-review edit for no behavioural gain, and the interface name is the one that repeats most visibly. A later pass could use the alias everywhere else if we want full consistency.

The alias names exactly the same type, so the explicit implementation still matches the interface member. Both spellings resolve to the same symbol, so the compiler should treat the explicit implementation the same way as before. The alias is local to this compilation unit, so other files that declare their own alias under the same name cannot conflict with it. One thing I still need to check is whether the project uses global using directives that already define an alias with this name. If it does, a second declaration could cause an error or ambiguity, and I would have to pick another name.

The `ProtoContract(Name=...)` strings do not change, so the message names that other peers match against are unchanged. Field layout, the `ResultCode` nested contracts, and private fields such as `_result`, `_wave` and `_is_win` are also untouched. Serialization output should be identical. No other file needs to change, since callers see the same public types and the same interface.

For tests, I want to pin down two things. First, a reflection check that each of these classes still implements `ProtoBuf.IExtensible`. It should also confirm that the explicit `GetExtensionObject` still routes to the shared extension storage, meaning that calling it with `createIfMissing` true returns an extension object. Second, a round-trip test. It should encode a payload with a field number these classes do not know and decode it into something like `ResGiantBossBattleInfo` or `ResAbyssDungeonResult`. Then it should re-encode and assert the unknown field is still in the output bytes. That test guards the behaviour the doc comment promises, and it would catch any accidental break in the explicit interface wiring.